The mortar setup code is full of explicit `(bool)` casts on Unity objects, such as `!(bool)netView` and `if ((bool)muzzleSource)`. Unity objects already test as true or false directly, so the casts add nothing and make these checks harder to read than the rest of the codebase. The wanted outcome is a tidy-up: the checks on `ZNetView`, `Piece`, `WearNTear`, `MortarLogic` and the cloned fire and explosion source prefabs read in the plain idiomatic form. Behaviour must stay exactly the same.

Right now the registration code checks each component or prefab with an explicit `(bool)` cast before deciding whether to add it or clone it. It does this for the `ZNetView`, `Piece`, `WearNTear`, `MortarLogic`, `vfx_FireAddFuel` and `bombdynamite_explosion` lookups. The cast calls the same implicit bool conversion that `UnityEngine.Object` applies when it is used directly in a condition. That conversion also treats destroyed objects as false, so the casts change no behaviour. They are only noise. Other files are getting the same kind of cleanup: keyword `string` and `int` in place of `String` and `Int32`, the extension-method form of `GetStableHashCode`, and dropping a redundant `(Vector4)` cast. This file should match.

The tempting alternative is to rewrite these checks as `== null` or `is null`. I reject that. Plain `== null` still goes through Unity's overloaded equality, but `is null` and `?.` skip the overload and would treat a destroyed component as present. That is a real semantic shift. Keeping the implicit bool conversion, just without the cast, preserves exactly what happens today: a missing or destroyed component is still added, and a missing source prefab still skips the clone. The comments around these checks stay as they are. Some of them are in Russian. I leave them alone, since translating them is out of scope.

There is little to test because the logic is identical. I should make sure the mortar prefab still gets a persistent `ZNetView` when the asset lacks one. A `WearNTear` that comes with the asset must keep its own health, and only a newly added one gets 400. `MortarLogic` should be added once. The muzzle fire and impact clones should still be created when their source prefabs exist. A build without new warnings is the main check.